The public field that holds the address of the device picked in the device list is named `selecDeviceAddress`. The name is a truncated misspelling that reads badly and is hard to search for. It should be spelled out in full so the selection code reads clearly, with the device picking and connecting working exactly as it does today.

`selecDeviceAddress` is a public field on the form. The list-view selection handler sets it from the second subitem of the chosen row, which holds the `DeviceAddress.ToString()` text. `btnSelect_Click` then compares that string against the entries in `devices` until it finds the device to connect to. The only problem is the name. I'll rename it to `selectedDeviceAddress`, which spells the word out. I'm doing it as part of a broader cleanup of unclear local names elsewhere, such as `data2`, `tp2` and `a`.

This is a pure rename, so the field keeps its type, visibility and value, and the lookup logic stays as it is. Because the field is public, anything outside this form that reads or writes it would break at compile time. I still need to search the project for other references before calling the rename complete. Designer or serialized references are worth checking too. No behaviour changes, so a test only needs to confirm that selecting a scanned row enables the select button and that the click still finds the matching device.